The SwitchTeam node keeps the character's Unit in a local called `newOwner`. That name reads as if it were the side being switched to, not the unit being moved. This makes the team-switch logic harder to follow. The local should be named for what it holds, with behaviour exactly as it is today.

Right now the node reads the GameObject from `m_Variables_in_character`, takes its `Unit` into a local named `newOwner`, and gets the target `Brawl.PlayerId` from the Side field. If the unit's `playerSide` differs from that side and a brawl is running, it removes the unit from the old side's list, sets `playerSide`, and adds it to the new list. The name `newOwner` is misleading, because that object is the unit being moved, not an owner and not anything new. Sitting next to `newId`, it invites the wrong reading. I'll rename it to `unit` everywhere it is used. A name like `character` would clash with the `go_character` GameObject, so I won't use that.

This is a rename only. The ordering the comment relies on stays the same: remove under the old side, then assign, then add. The null-component case also behaves as before. The same cleanup goes into the `FindExternalVariableByName` loop, where `var` becomes `variable`. No new tests are needed. Any existing test of team switching should still pass unchanged.